When the configured folder has no WIN_SRV or WIN_SPS system, the service-cost and cost-document sync does not stop. It carries on against a missing database instead of showing "nie znaleziono systemu ..." (and logging it for WIN_SRV). Also, when rej_kost is empty, MAX(id) returns no number and the cost sync aborts. Both cases should be handled so the monitor reports the problem or starts from zero.

Today each routine checks for the system's files with an `if`, and the "not found" message and return sit only inside that block. When the outer condition is false, execution falls through. For WIN_SRV that means straight into the "Koszty salonu - serwis" work. For WIN_SPS it means building an OleDbConnection on `win_srv`. I'll add an `else` branch to each, with the same `p_as.Text` message used elsewhere, log the WIN_SRV case through Moje_funkcje.zap_linia when `log` is on, and return. I'll mirror the texts the sibling sync files already use rather than introduce new ones.

The second fault is `Convert.ToInt32(cmd.ExecuteScalar())` on "SELECT MAX(id) FROM rej_kost". On an empty table the result is probably DBNull, and that conversion throws. I'll wrap it so `kst_ob` falls back to 0, which makes the next query fetch every SSZ_KOSZT row with id>0. That matches the try/catch pattern already applied to MAX(zlecenie) in the service sync. A test should pin down two things. A missing WIN_SRV or WIN_SPS folder should end the run with the message and no exception. An empty rej_kost should import all cost rows.